Several views in the main window either fail or do nothing. In the buying market, the control that shows a ram's catalogue number does not reach the window. In the pedigree view, Back, clicking a parent and double-clicking a descendant do nothing. In an assessed herd's detail, Back does nothing, and after going back the herd list still shows the detail's extras. Choosing the four-year catalogue opens no panel. All of these should work like the other views: the actions navigate as expected, and the four-year catalogue opens its panel like the other catalogue types.

These views are placed through templates. Their controls are NakupnyTrhBaran, RodokmenUserControl and DetailBonitacie. The window-level handlers for them exist already: NakupnyTrhZobrazKatCislo, NavigateBack, RodicSelected, PotomokSelected and GoBack. What is missing is a reliable connection. A handler named in XAML on a control of this assembly inside a template is resolved at run time on that control, not on the window. So naming the window's method on the control's event cannot work. I will put an Initialized handler on the Grid that wraps each control in its template. That handler takes the control as Children[0] and subscribes the window's methods in code. The alternative is to route these as bubbling routed events or commands, which would mean reworking each control's events. Plain CLR events attached in code are the smaller change and match how the controls already raise them: RodokmenUserControl invokes its events directly, and DetailBonitacie does the same from SpatClicked. The template XAML still has to change to name the Initialized handlers on the Grids, and that needs a look.

The cast to Grid and the fixed index 0 tie the code to the template layout. If someone later wraps or reorders the child, this fails with an invalid cast instead of silently staying unhooked, which is at least visible. Initialized runs once per template instance, so each new instance gets one subscription and nothing is subscribed twice on the same control.

GoBack needs one more thing. The same DetailBonitacie view is used for herds in the list, without the detail. So when leaving the detail I clear DetailBonitacieAllowBack before calling ShowPreviousContent. That way the list does not keep the back and summary parts. This is probably bound to AllowBack in the templates, and where it is set to true still needs checking.

ShowCataloguePanel currently skips BONITACIE_STVROCNEHO_KATALOGU entirely. Its comment says the four-year type opens no panel. I will drop that guard so every type either switches an open BonitaciaKatalogyVyberStadPanel through ChangeCatalogueType or creates a new one. Whether the panel handles the four-year type correctly needs a look. Tests should cover these cases: the four-year type opening and switching a panel, GoBack leaving DetailBonitacieAllowBack false, and each templated control's actions reaching the window's handlers.